When a newly added recipe (or several added at once, e.g. by duplicating) is edited, then undone back past its creation and redone, it reappears as it was when first created and the edits are gone. Redo should bring back the recipe as the user last left it.

Today AddRezept.Undo removes the entry by rezept.Key from data.Rezepte and raises OnDataChanged, but the rezept field still holds the object captured when the action was made. Edits probably replace the dictionary entry with a new object under the same key rather than mutating the stored one, so the held reference goes stale. Redo then re-adds that stale object and the typed changes (like the name "Kuchen") vanish. AddRezepte has the same flaw for its list.

The simplest fix is to refresh the held reference from data.Rezepte just before removing it in Undo, so whatever is current at undo time is what Redo restores. For AddRezepte I rebuild the list by looking each key up. This assumes every key is still present when Undo runs, which should hold if the undo stack is consistent. Tests should edit a new recipe, undo twice, redo, and check the name survives; the duplicate path also needs exercising.